The header comment on the unbuilt copy of the purchase commands file is misleading. It calls ChangeSerialAsync a built copy living in Commerce.59.cs, and it gives no signatures. Readers need an accurate note on which methods are real duplicates, where the built versions live, and why the other one stays out.

The file sits under src/Unbuilt and is excluded from compilation. Its header says there are built copies of two methods: ChangeSerialAsync in Commerce.59.cs and RegisterSerialsAsync in Commerce.Documents.cs. The second claim holds, but the signatures differ. The unbuilt RegisterSerialsAsync takes (scope, request, ct). The built one in Commerce.Documents.cs takes an extra commandId, and both sit over RegisterSerialsInTxAsync in Commerce.Serial.cs. ChangeSerialAsync is not a copy of anything. It replaces a serial number, and pointing readers to Commerce.59.cs probably sends them to the wrong place.

I'm only rewriting the comment, so code and the build are untouched. The new note gives both signatures so the difference is visible without opening the other file. For ChangeSerialAsync it defers to README.md rather than restating the reason here, which keeps a single source. I still need to check that README.md actually explains why ChangeSerialAsync stays out. There is nothing for a test to pin down.